In the ObjGeomRef wrapper, the getters for the hard-reference and snapable properties and the equality comparison all store the native result in a local called `flag` before returning it. That name says nothing about what the value means, which makes these members harder to read and review. Please rename these locals to say what each value means. Behaviour must not change.

Each of these members in ObjGeomRef works the same way. It calls into NativeMethods with the wrapped mcsObjGeomRef pointer, assigns the bool to a local named `flag`, calls GC.KeepAlive(this), and returns the local. The local has to stay: the native result must be captured before KeepAlive so the managed object outlives the native call. So I won't inline the call into the return statement. I'll only give each local a name that matches its source: `isHardReference` for GetHardReference, `isSnapable` for GetSnapable, and `equal` for IsEqualObjGeomRef in the equality method.

Nothing else moves. The MarshalAs attributes, the early `return false` guard in the comparison, and the ordering around GC.KeepAlive all stay as they are. The setters probably share the same pattern, but they don't use a `flag` local, so I'll leave them. Because this is a pure rename of locals, no public signature changes and no tests need updating. If any test touches this, it should only confirm that the getters and the equality check still return the native results.